When a linked configuration lacks the thumbnail details attribute for the motor template ("Motor_Thumbnail1") or the expert motor control parameters ("MCP_Thumbnail"), loading motor identification data throws instead of proceeding. A missing attribute should simply mean no details are available. The code should then continue with null details rather than failing with an exception.

Both places fetch an attribute with GetAttributeOfParameterFromLinkedConf and pass its string, via the null-conditional AsString(), straight into JsonConvert.DeserializeObject. When the attribute is missing, or AsString() returns null, that call gets a null string, and Json.NET throws an ArgumentNullException on a null input rather than returning null. The code after the first call already expects a null result: the motor details path checks m_MotorDetails != null, while the expert path hands expertParamsDetails to UpdateExpertMotorParameterValue. So null is the intended outcome for "no data", and only the deserialize call stands in the way.

I'll guard each call so that a null string yields null and deserialization only runs on a real string. That keeps the fix local, with no change to GetAttributeOfParameterFromLinkedConf. An empty or whitespace string still goes to Json.NET, which I expect returns null for empty input, but I haven't checked that. I still need to check that UpdateExpertMotorParameterValue copes with a null argument. Tests should cover a missing attribute and a null AsString() for both thumbnails, and confirm that no exception is thrown and the details end up null.